The private helper that computes time already worked before a given start hour has a misspelled name: it reads "Rang" where "Range" is meant. Its sibling, which counts time from a start hour, is spelled correctly. The mismatch makes the helper awkward to search for, and readers can easily take the two for unrelated helpers. Please correct the spelling so both helpers follow the same naming. There should be no change in behaviour for how service level agreement working hours are calculated.

The extension class has two private helpers that share a shape. GetAmountFromRangeWithStartHour counts time from a start hour within a working range. GetAmountFromRangToStartHour counts time from the start of the range up to that hour. Its doc comment gives an example: for a 09:00–17:00 range, measuring up to 13:00 gives 4 hours, and up to 08:00 gives null. The second name drops the "e" in "Range", so a search for "FromRange" finds only one of the pair. This is only a spelling slip. The method's logic is fine.

The helper is private, so the rename stays inside this class. Nothing outside the class can bind to the old name. The caller is the branch that runs when calcHoursToStart is true, and it calls the helper in three places. One is the same-day working window (Start to End). One is the day the shift starts, which runs from Start to TimeSpan.FromHours(24). One is the day the shift ends, which runs from TimeSpan.FromHours(0) to End. All three call sites and the declaration change together. I keep the argument order and the nullable startHour exactly as they are. I considered merging the two helpers behind a flag, but that would change structure and risk changing behaviour, so I am not doing it.

The method is private, so there is no public contract to deprecate. Reflection-based tests or tooling could still refer to the old string. That probably isn't the case, but a project-wide search for "GetAmountFromRang" is worth doing. Existing SLA calculation tests should pass unchanged, since this is a pure rename. They should cover the same-day, overnight-start and overnight-end branches with calcHoursToStart set to true.